The app no longer builds because the tour header and several controls refer to association and tournament values by names the enums apparently no longer declare. The code needs to compile again while still showing the right tour's sponsor logo, background and sponsor link.

The header has a setter that compares the incoming value with AssociationType.Quatezo. On a match it loads the QUATEZO tour sponsor image and the "QUATEZOBackground" image. Any other value falls through to the LORVOTIX sponsor and background. OnSponsor_Tapped uses the same comparison against CurrentAssociationType to choose a sponsor page URL. Elsewhere the code already writes AssociationType.QUATEZO and AssociationType.LORVOTIX, so the enum probably declares its members in upper case, and the mixed-case references no longer resolve. I will change the references to match rather than add mixed-case aliases to the enum. Aliases would leave two spellings for the same value.

The same mismatch appears in the player-row controls, the score mapping and the player template, while the tournament page and the More page already use the upper-case association names. Those places also use older names for TournamentType, the text-size check and the score tab enums, so each one needs a look. A test should check that QUATEZO selects the QUATEZO sponsor, background and URL. It should also check that LORVOTIX, and any other value, still selects LORVOTIX, and that an empty URL still does nothing when the logo is tapped.